Views written for the older form designer set many attributes on an EditBox that it does not recognize: a text format, a required flag, label text, binding and tip, an edit-area tip, a moniker, a label offset, position, and a popup-button flag. Because of this, those views fail to load. EditBox should accept these attributes, and when a label is given it should show it next to the box.

Today EditBox exposes Operator and PopupRuleId, and its Render calls the base render and then writes a "..." button only when PopupRuleId is set. Markup that sets any other attribute has no property to land on, so the view probably fails to parse. The simplest fix is plain auto-properties with matching names. I define the text format choices as a nested enum with None, Currency, Date, ShortDate and Time, so the markup values parse. For now most of these properties are only stored. I could add behavior such as formatting or validation for each one, but that would be a larger job, and keeping the attributes accepted is what unblocks loading.

The one visible addition is the label. When LabelText is not empty, I write a label element pointing at ClientID, with the text HTML-encoded, just before the base render. HasPopupButton does not control the button; the button still depends on PopupRuleId, though its summary says it shows the popup button. A test should confirm that markup using all these attributes loads, that an encoded label appears only when LabelText is set, and that the popup button output stays the same.